Descriptions of stock adjustment kinds are sometimes wrong. For Inventory Waste, Finished Waste, Inventory Sampling, Sampling and Production, the description lookup can come back without the kind's proper description, because each of these values also has an import alias. Every kind should always show its own description.

In StockAdjustmentType, the adjustment import gives five kinds a second name: NewWasteItem, NewWasteSalesItem, AddSampleItem, AddSampleSalesItem and AddProduction. Each alias is set equal to InventoryWaste, FinishedWaste, InventorySampling, Sampling or Production. The aliases carry no EnumDescription. Enum.GetName is free to return either name for a value that has two, so a description lookup that goes through the name may land on the bare alias. Then it loses the kind's description; at least InventoryWaste and InventorySampling have an explicit EnumDescription, and for the others I still need to check what the lookup falls back to.

I don't want to depend on which name GetName picks, and I can't drop the aliases because the import uses them. So each alias gets its own line with the same EnumDescription as its kind. That makes the result the same whichever name comes back. The descriptions must match the kinds exactly, and the comment should say why they are repeated. A test should check that GetDescription returns "Inventory Waste" and "Finished Waste" for InventoryWaste and FinishedWaste, since those have aliases.